The SaboP enemy throws a null reference error every frame once the player object it tracks (plaa) is gone, for example after the player dies or is destroyed. It should keep running quietly in that case instead of flooding the log and breaking its per-frame logic.

Each update, SaboP compares its own x position with plaa.transform.position.x to decide whether to start XOOay1 or XOOay2. Presumably that is to face the player. If plaa has been destroyed or was never assigned, that access throws. Unity then aborts the rest of the method, so the ground-based reset of doubleJump and the sight-line logic after it never run. The fix is to guard the facing check with a null test on plaa. I use an if / else-if so that neither coroutine starts when there is no player, rather than letting the else branch pick a side by default.

Because plaa is a Unity object, comparing it with null also catches a destroyed object that is not yet collected. Other uses of plaa in this class, and possibly in Movve or the sight-line cast, probably need the same check. A test should remove the player while SaboP is active and confirm no exceptions occur and that ground still clears doubleJump.